The code that builds the SidComponent list passes values through several intermediate local variables. Each one is just a copy of another value and is never used anywhere else. The result is noisy and makes it hard to see what each constructor argument actually is. I want the method simplified so the data flow is obvious at a glance, with behaviour and the stored component values left exactly as they are.

Today the loop calls helper.GetValueResourceId with out parameters paramValueId and paramValueIdEx, then copies them into paramValue and paramValueInfo. After the if/else it copies paramId, paramUnit, paramValue and paramValueInfo into four more locals, paramName, paramUnitName, paramValueName and paramValueInfoName, purely so they can be passed to the SidComponent constructor. None of these copies is transformed or read again, so they are pure indirection. Having two names for the same thing makes a reader wonder whether something else happens between them. In the helper, GetUnitResourceId has the same pattern: it switches on unitUp, a copy of unit whose name suggests uppercasing that never happens. That goes in the same pass, along with its comment.

The simplest fix is to have GetValueResourceId write straight into paramValue and paramValueInfo, and to pass paramId, paramValue, paramUnit and paramValueInfo directly to the constructor. The else branch still assigns both variables, so definite assignment holds on every path. Argument order to SidComponent must stay the same: name, value, unit, value info. The existing comments stay accurate. Int32.Parse still throws FormatException on non-integer text, the empty culture still never yields the US_ id, and an unknown unit is still stored as raw text. A test should pin down that the component fields are identical before and after the change, both for discrete values and for the else path, and that unit matching stays case-sensitive.